The UI code that adds buttons to scroll-view grids keeps local variables holding the spawned child and its transform, and never reads either of them. This clutters the code and likely raises unused-variable compiler warnings. Remove the dead locals and keep the behavior the same.

In UI_tab2_ApcArms, the routine that adds a button sets Name, SaveTagCsys and TabNumList_temp on the prefab's UI_tab2_ApcArms_button component. It then calls NGUITools.AddChild under UI_tab2_ApcArms_Grid_Tag and stores the result in Tp1, and stores Tp1.transform in Tp2. Nothing afterwards reads Tp1 or Tp2. The next step is UI_tab2_ApcArms_ScrollView.ResetPosition(). UI_tab1, UI_tab2 and UI_start use the same pattern (Tp1/Tp2, or child/childTransform in UI_start), so I'm cleaning them all up together.

The simplest fix is to keep the AddChild call as a plain statement and drop both assignments. I want to keep the call itself because it does the instantiation. Reading .transform on the new object appears to have no effect the code relies on. If a later step ever needs the new instance, it can capture the return value again then. A manual check should confirm that buttons still show up in each grid and that the scroll views still reset the same way.